The barcode buffer size in NotifyEventArgs uses a constant named as if it were a file-path length limit. This misleads anyone reading GetBarcodeData about what the 1024-character limit means. The name should describe a barcode length limit, with no change in behaviour.

GetBarcodeData allocates a char buffer sized by a private constant called MAX_PATH, set to 1024. It passes the buffer to ZBCRGetLastBarcode, scans for the terminating zero, and builds m_BarcodeData from the characters before it. The buffer has nothing to do with file paths, so the name suggests the wrong limit and invites confusion with the Windows path limit. I am giving the constant a barcode-specific name and keeping its value at 1024. The allocation, the loop bound and the comment above the loop all use it, so all three change together.

The constant is private to the class, so nothing outside it should refer to it. The loop still reads Buf[i] before checking the bound, as the existing comment says. This change leaves that as it is. Since the value and the logic stay the same, a test only needs to confirm that the project still builds and that a barcode returned by the library still comes through unchanged in m_BarcodeData.